The camera-follow script for bullets is full of needless casts. Its checks on the victim and target are wrapped in explicit bool casts, and the random offset components carry explicit float casts. This makes simple logic hard to read. The wanted outcome is plain, idiomatic C# that behaves the same, matching the cleanup being done across the other game scripts.

CameraBullet has three methods. SetUp places the camera at a random offset from the victim and looks at it. View retargets and looks at the victim. Update re-aims at Target every frame. Each method guards on `(bool)victim` or `(bool)Target`. The offset is built from integer Random.Range calls, each cast to float. None of these casts is needed. UnityEngine.Object already converts implicitly to bool, and that conversion is the same one the cast invokes, so destroyed objects still count as false. The ints returned by Random.Range widen implicitly to float in the Vector3 constructor. So I can drop the casts and the behaviour stays the same.

One thing I must be careful about is to keep the integer overload of Random.Range. Switching to float literals would change the distribution. The integer form excludes its maximum, giving -25 to 24 horizontally and 2 to 4 upward. Making it continuous would silently alter placement. The existing comment describing that range stays accurate. No test should notice a difference. At most I would check that with a null or destroyed target, Update still leaves the camera at its last orientation.